Some local variable and parameter names in the codebase say nothing about what they hold. Examples are `xmlNodeList2` in the iShareData configuration loading and `withupside` in the map source editor's swap helpers. They should be renamed to descriptive names so the code reads clearly. Behaviour must not change.

When the configuration loader reads the "Configurations" nodes from `xmlRootConfig`, it stores them in `xmlNodeList2`. The name suggests a second list with some meaning, but it is just the result of `SelectNodes("Configurations")`. After the count check, the code takes its first element and selects the "Config" children into `configNodes`. I am renaming the variable to `configurationsNodes` so it matches the element it selects. I am not restructuring the logic, for example into `SelectSingleNode`, because this is meant to be a pure rename, and that would change behaviour if no node exists. The count check still guards the index access.

This is part of a wider naming cleanup. The editor's `withupside` flag becomes `moveUp` in both `swapDatasource` and `swapLayerPosition`. The bounds tests and the direction logic stay identical. Other files are probably touched the same way. The build must pass, and the existing config-loading and reorder behaviour must be unchanged.